The settings DAO methods in Data.DAO.Settings (ShowItemPrices, ShowSalePrice, ShowItemBalance, IsPharmacyIntegrationEnable and similar) each store a query result in a local variable, often leave stray blank lines, and then return that variable. This adds noise without adding meaning. I want these methods to return the query result directly, with no change in behaviour, so the DAO layer is shorter and easier to scan.

Each of these methods builds an HQL query with SetMaxResults(1) and SetCacheable(true), calls UniqueResult<bool>(), assigns the result to a local (result, or PharmacyIntegrationEnable), and returns it on the next statement. The local is never read anywhere else, so it serves no purpose. Returning the expression directly is the smallest change that removes the clutter. I am deliberately not merging the near-identical query methods into one shared helper. That would be a bigger refactor, and it would change how callers reach these flags. Here the aim is purely cosmetic.

Semantics must stay exactly the same. The query text, SetMaxResults(1), SetCacheable(true) and the UniqueResult<bool> call all remain. So does the comment in IsPharmacyIntegrationEnable saying it reads only the first branch row. Whatever UniqueResult<bool> currently gives back for an empty table does not change either. The same cleanup probably fits the sibling settings DAOs, such as the company, financial year, school, real estate, deleted reasons and salary settings ones, so I will apply it there too, including the try block in the real estate DAO and the stateless session list. Existing tests on these flags should pass unchanged. If a test is added, it should check that each flag returns the first row's value.